Generating opponents from a generator that has no name lists set hangs forever instead of returning. A bare generator should still produce the requested number of opponents, each with an empty name. Otherwise any race set up without name lists freezes.

ListOfGeneratedNames keeps calling GenerateName until it has count distinct names, discarding anything CheckForDuplicate reports as already taken. With no lists, GenerateName presumably returns string.Empty every time. After the first empty name, every later draw is a duplicate, so the loop never reaches count. I'll let empty names skip the duplicate check so they are accepted repeatedly. I'll also update the doc comment to say that without lists every name is empty. Requiring at least one list or throwing would break callers that create a plain OpponentGenerator.

The test should prove the call finishes. If it ran directly, a regression would hang the whole test run. So I'll run new OpponentGenerator().GenerateListOfOpponents(2, false, Difficulty.Easy) inside Task.Run, assert that Wait(5000) returns true, and check that every resulting Name equals string.Empty. The test file needs System.Threading.Tasks.